Clicking a linked record to jump into the comparison grid sometimes scrolls to the wrong row. The lookup uses the left record's ID. When left and right record IDs differ, the grid lands on an unrelated record. The link should land on the matching right-side record.

When a hyperlink is followed, the code loops over the record mapping and keeps the first left record ID that is in filteredLeftRecordIDs. It stores that in leftRecordNumber and discards the paired right ID (rightRecordId). Later, in the ComparisonResult branch, it increments leftRecordNumber and matches it against ListItem.RightRecordNumber. RightRecordNumber is one-based and derived from the right record ID, so this only works when the left and right IDs happen to coincide. Any offset between the two sides points the grid at the wrong row, or at no row, leaving matchedListItem null.

I'll capture the right ID in the same iteration that picks the visible left ID. Then I'll look up the row by rightRecordNumber + 1 instead of mutating leftRecordNumber. leftRecordNumber stays in use for the visibility check. The metrics hyperlink handler has the same flaw, so it needs the same fix. Its second ScrollIntoView should also target the matched row rather than Items[0]. A test should map left and right IDs that differ and assert that the selected row has the right ID plus one.